The settings and application-state loaders in the FileIO code name their open file stream `obj` and their deserialized result `sd`. These names say nothing about what the variables hold. Rename them so each one reads as what it is, with no change in behavior, to make the loading code easier to follow and maintain.

In the settings loader, the code checks that `_currentSettingsFileName` exists in the user's isolated store. It then opens the file into a local `Stream obj`, passes it to `DeserializeFrom`, and returns `_current`. Any exception is swallowed so that defaults get created, and the `finally` block closes `obj` if it is not null. The application-state loader in the other file does the same with `obj` and `sd`. `obj` tells a reader nothing about a value already typed as `Stream`, and `sd` only hints at `SaveDataType`.

I am renaming `obj` to `stream` in both places and `sd` to `saveData`. That means updating every use: the open call, the deserialize call, the null check and `Close` in `finally`, and the later null check and return of the save data. I am leaving the try/finally shape alone and not switching to `using`. This is a rename only, and tests should show both loaders return the same results as before, including falling back when a file is missing or corrupt.